Several places in the data grid code wrap collections in explicit casts to their base types before using them. The spec-list sorts cast a string collection to a non-generic list, and the object-id and row-id arrays are cast to generic linked lists just to read a count, take the last item or append. The casts make these lines long and hard to read, and they tie the code to base types it does not need to name. Please tidy these spots so they read plainly, with no change in what the grid does.

In the spec-list code, `m_projectSpecList` and `offSpecList` are cast to `System.Collections.IList` before going into `ArrayList.Adapter`, which sorts them in place. In the spec-part update, `acPpObjectIds`, a `PpObjectIdArray`, is cast to `LinkedList<PpObjectId>` twice: once for the empty check and once to take `Last.Value` for `MakeAcDbObjectId`. In the line-group view, the result of `Utils.GetLineIds` and `lineGroupRowIds` are cast to `LinkedList<int>` to read `Count` and call `AddLast`. Nothing is broken. The casts are noise and make the intent hard to see.

The comments say `m_projectSpecList` is a `StringCollection`. That implements `IList`, so `ArrayList.Adapter` takes it without a cast. The linked-list casts only compile if these types are, or derive from, the generic linked lists named in them, so the members are reachable directly. I'm removing the casts rather than adding typed locals or helpers. That keeps each call where it is and adds nothing new.

One thing I still need to check: if `PpObjectIdArray`, or whatever `GetLineIds` returns, hides `Count`, `Last` or `AddLast` with its own member, a direct call would reach that member instead of the base one. I'll look at those types before dropping the casts. If nothing is hidden, behaviour is the same. The `IList` casts can't change anything, because `Adapter` takes an `IList` and receives the same object either way.

The other logic stays the same. The off-spec list is sorted only when it is non-null and has more than one entry, and the unassigned resource string is still inserted at index 0 after the sort. The spec helper still returns early when the id array is null or has a `Count` of zero or less. Only rows whose line-id list has a `Count` above zero go into `lineGroupRowIds`.

A test should pin down that behaviour. The project spec list should come back sorted in place, and the off-spec list should have the unassigned entry first with the rest sorted. `UpdateAssetSpecPartValues` should get the object id built from the last linked object. The line-group view should hold only the rows that have line ids, and have no rows when none do.